Roof anti-sag struts on purlins should meet the purlin web properly. The cleat bolt should sit on the web face, not inside the web, and each angle strut's end gap should be measured from the web face it reaches. Otherwise the bolts, cuts and clearances in the model are wrong.

In the diagonals model, purlin P2 has a web 2 thick centred on y 1477.2. The strut bolt probably sits at the web's mid-plane now, and the AD strut's shortening is probably taken from that same centre line. Both are wrong. The bolt should be on the up-slope face, at y 1478.2. The strut ending below the purlin should stop short of the down-slope face, which is the face its ray hits first. So the fix is to offset by half the web thickness toward the side each part comes from. A single fixed offset will not do, because a strut on the other side must use the other face. The EndGap and strut Thickness then apply along the slope from that face.

The new test covers both results. The StrutBolts entry must read "8.8 HSFG d=12 1x2 pitch 0x100 at (2500.0,1478.2,6260.7)" on axis (0.000,0.985,0.174) and connect Cold_Rolled_Acc#48000 to P2. AD's BeamShortening must put its plane at (2500.0,1466.4,6258.6), 10 short along the slope as the test comment says. The side-rail anti-sag code probably relies on the same face logic, since it places packers against a C rail's web face. That path still needs a look so both stay consistent. The existing roof tests, for example the SagBarTypeList None rebuild, must still pass.